The constructor parameter of SelectWorkOrderStatusPage is called selectedWorkOrderStatusStatuses, a clumsy name that repeats "Status". It reads badly at call sites and hides that it is just the initially selected statuses. Give it a clearer name without changing any behaviour.

Today the SelectWorkOrderStatusPage constructor takes a List<WorkOrderStatusEnum> named selectedWorkOrderStatusStatuses. It stores it in SelectedStatuses and passes it to the SelectWorkOrderStatusViewModel constructor along with workOrderFolderType. The name stutters and doesn't match the property it fills. I'll rename it to selectedStatuses so it lines up with SelectedStatuses and reads naturally. I'm only renaming the local parameter. The SelectedStatuses property and the view model constructor keep their names, so the public shape of the page stays the same, and the comments about initial ticks and BindingContext ordering still apply as they are.

The parameter is used in only two places inside the constructor, and both must change together or the code won't compile. Callers probably pass the argument by position, but any that pass it by name would break and still need a look. No other files change, and behaviour is identical, so a test only needs to confirm the page still builds and the initial selections still reach the view model.